The structure tests cover placing structures, building them with a worker and demolishing them, but nothing checks that a defence tower actually fights. A tower upgraded to the flame thrower mode should consume stored biomass as fuel and damage a hostile bear that walks into range. Today a regression in the upgrade path, the fuel drain or the flame's damage to characters would go unnoticed. I want a test that places a defence tower, upgrades it to flame, gives it biomass, puts a bear in range, and confirms the biomass is used up and the bear is hurt.

The test class covers J9 and J10: players and levels placing structures, a worker building them, and demolition. Each test loads a root through LoadedWith, places prefabs through EconomyKit and steps the engine with EngineHost.Run. Nothing here touches combat structures, so the defence tower's upgrade menu, its mode data and its effect on characters go unexercised. I want one end-to-end scenario for the flame mode, and I'll widen the class summary to mention a defence tower firing.

The main work is building a tower prefab the real component will accept. DefenceTowerStructureGeneratorComponent holds data for all three upgrade modes, and I expect its setup to read the fear and slow fields even when only flame is chosen. So I fill in all of them. Flame gets a FlameThrower child with a Barrel under it, a ParticleSystem on the barrel and a ParticleCollisionWithCharacterEventComponent there for hits. Fear gets a transform, an effect prefab, an Animation and a clip. Slow gets a transform plus effect and projectile prefabs. I also set notificationPosition, charactersLayer to the characters layer and a targets predicate restricted to bears, so the tower aims only at the creature I spawn. Whether every one of these fields is really required probably needs checking against the generator. Filling them is cheaper than a null reference partway through the run.

For the upgrade, the three tower technologies need data and empty prerequisites so the menu entry is enabled. TechKit.Data(mode, 0f, 1f) probably gives zero cost and a one-second duration, and the 1.5 s run is chosen to clear that, with Level equal to 1 as the check that the upgrade finished. The upgrade sounds must be registered, or playback may fail. Pressing DefenceTowerMenuGUIModels.FlameTowerUpgrade through TechKit.Press follows the real user path rather than setting the mode directly, and I assert the press itself succeeds.

Next the fuel and the target. I add 10 storage space and 6 biomass, then spawn a bear at cell (8, 12), four cells from the tower at (8, 8), which I expect to be inside flame range. That needs checking if the test fails. I set IsAutonomous to false so the bear stays put and doesn't wander off or attack, which would make the outcome depend on AI timing. A detail I'm unsure of is whether collisions from the headless particle system reach the character. If they don't, the damage path goes through another route, and the health assertion will show it.

After 8 seconds the test pins down two facts. Biomass storage reads 0, so the flame burns fuel until it runs out. The bear's health is under 80, with the actual value in the failure message. I keep the health bound loose on purpose: an exact damage number would break on any balance tweak, and the question is only whether the tower hurts the bear in range.